The "show" output lists the board's balls by kind but says nothing about which ones are locked or held by a field of force. That makes it impossible to check lock mechanics from a script. Please have "show" report each board's locked and force-field balls with their counts.

Today the screenshot writer groups the board's non-null balls by Name and prints one line per board with the kinds and counts. A ball's lock state (IsLocked with its Lock value, and IsUnderFieldOfForce) never appears. A scripted run that breaks a lock or clears a field of force therefore shows no difference. I could fold the lock into each ball's name in the existing grouping, but that would change the balls line every current expectation relies on. So I add a second line per board, written only when some ball is locked or under a field of force. Boards without locks keep exactly the output they have now.

Each ball gets a key built from its Lock.ToString() when locked, plus "FieldOfForce" when under a field, with a space between them when both apply. I group by that key, order by it as the balls line does, and print "key xN". Null entries are skipped, as in the balls line. The header comment needs updating to mention locks. A test should load a level with locked and force-field balls and pin down the locks line, including the case where a ball has both.